Tests in SocialTests add a fake remote player to the test NetworkRunner for a room code such as "246810" or the coordinator room, but never take it out again. That remote player stays registered after the test ends and can leak into later tests that use the same room name, skewing player counts or join results. Each test should leave the simulated network as it found it.

Right now `NetworkRunner.AddRemotePlayer` is called for its side effect alone and its result is thrown away. The join-room test and the coordinator test both rely on that extra player existing: they assert `ActivePlayers.Count()` equals 2. Nothing removes the player afterwards, so whatever holds it probably outlives the test. A later test that joins "246810" or `MainScene.CoordinatorRoom` could then see an unexpected player, or find a session where it expects GameNotFound. The coordinator test itself first expects GameNotFound, so leftover state is a real risk.

I plan to keep the handle `AddRemotePlayer` returns and pass it, together with the room name, to a new `NetworkRunner.RemoveRemotePlayer` at the end of each test. Clearing every remote player globally would also work, but it would be coarser and could hide tests that rely on each other. The test helper has to start returning the player and support removal. The removal runs at the end of the test, so an earlier failed assertion skips it. A try/finally or fixture teardown would be more robust, and I may add one later. A good check: run the two tests in either order and confirm neither sees the other's remote player.